In the query builder, the "any single character" and "multiple characters" wildcard buttons record a different token in the undo history than the text they append to the query when LIKE is active. So undo leaves a stray closing quote. Separately, clearing the values list selection can throw an error. Both should work cleanly.

Right now the handlers for btnAnySingle and btnMultiChars push the button text onto sqlTemp first, and only after that append "' " when isLike is true. txtQuery gets the extended string, but sqlTemp keeps the short one. Whatever undoes the last token by removing sqlTemp's last entry probably strips too few characters and leaves the quote and space behind. The cleanest fix is to move the sqlTemp.Add call below the isLike block, so the recorded token and the appended text are the same string. Adjusting the undo logic to allow for the suffix would spread knowledge of LIKE quoting into a second place.

In lstValues_SelectedIndexChanged, the event also fires with SelectedIndex -1 when the selection is cleared, and Items[-1] then throws. An early return for a negative index avoids that, and it also stops m_sltValueIndex being set to -1. Tests should check that undo after a LIKE wildcard restores txtQuery exactly, and that clearing the list selection adds nothing to sqlTemp.